If the devices-available panel is hidden soon after it is shown, its content can fade back in once the bg fade-out has begun, or at least fight it. Calling hide() should always leave the panel fully faded out, however soon it follows show.

Right now hide() calls BMiTween.Stop on the game object and then starts value tweens that take bgAlpha, and the content alpha, down to 0 through OnUpdateBG and OnUpdateAlpha. Stopping the tweens handles a fade-in that is already running. It does nothing about a fade-in that has not started yet. The content fade-in is started after a wait in the delayAlpha coroutine. If hide() runs during that wait, the coroutine wakes up later and starts a new fade-in on the same alpha field. That happens after the fade-out has begun, so the content reappears or flickers.

The fix is to also call StopAllCoroutines() inside hide(), right after the tween stop. I am choosing that over stopping delayAlpha by name. It still needs a check whether delayAlpha is started with a string or as an IEnumerator, and StopAllCoroutines needs no handle. I still have to confirm that nothing else on this MonoBehaviour uses a coroutine that should keep running through hide(). A test should call show and then hide before the delay ends, and assert that the content alpha ends at 0 and is never tweened back up.